The battle skill code is hard to read because many names say nothing about what they hold. The coroutine that carries out a player skill over several frames is called Wait. The point differences worked out for attack and defence buffs and debuffs are called atksss and defsss. Sibling code uses the same kind of unclear names, such as num, num2, num3, a, Tex and dat. I want these renamed to say what they do, consistently across the battle scripts, so the buff and debuff arithmetic can be followed and maintained. Gameplay must not change.

In this file the player's skill is applied inside a coroutine named Wait(Skill, int, int). The name only describes its frame-spreading nature, not its purpose. The coroutine first checks whether the attack count was restored by an item. It then handles the player attack and defence buffs and the enemy attack and defence debuffs. In each of those four blocks it computes a magnification, multiplies the current stat by it, truncates to int, and subtracts the base stat. The player attack buff uses GetAtkP, the player defence buff uses GetDefP, and the enemy debuffs use GetAtk and GetDef. The resulting point difference goes into a local called atksss or defsss. Those names hide that the value is a signed change, which the surrounding comments have to explain, for example 1.15 × 50 giving +7.

I'll rename the coroutine to SkillEffect and the four locals to atkChange and defChange. The magnification and current-value locals stay as atk/def and atknow/defnow. They already read reasonably, and the sibling enemy-action file is adopting the same atk, atknow, atkChange pattern in place of num through num9. Keeping one vocabulary across player and enemy code is the point. I could rename the setters too, for example SetDeBuffatk with its odd casing. But those are shared API on the player state and enemy data classes, and touching them widens the change far beyond naming locals. I'll leave them alone.

Renaming Wait is the only change here that crosses file boundaries. The caller that does StartCoroutine(Wait(...)) has to become StartCoroutine(SkillEffect(...)), and the comment there describing "the rest of the skill runs over frames inside Wait" should be updated too. This file and that caller are both in namespace Labyrinth. The coroutine is private, so the caller is probably another part of the same partial class, though I should confirm that. Because Wait is such a generic name, I must search for any other reference before renaming, including string-based StartCoroutine("Wait") calls, which the compiler would not catch. Other renames in the same sweep also need all their call sites updated: Tex to ShowEnemyActions, dat to SetEnemyActionHovers, and parameter a to amount in FoodDamage and HpHeal. Anything that wires these up by name, such as Unity inspector events or SendMessage, still needs a look, because a rename there fails silently at runtime.

Behaviour must stay identical. The arithmetic order doesn't change. The (int) cast still truncates toward zero before the subtraction, and the sequence stays magnification, then points, then turn, then the SetBuffDeBuff recompute. One edge case to keep in mind: the enemy debuff factor is (100 - skill.atkdebuff)/100, so atkdebuff above 100 yields a negative factor, as the surrounding comment notes. That is untouched by renaming. In the enemy-action file, the attack-buff clamp that raises a non-positive change to 1 also stays as is, just under the new name.

I'm not rewriting the Japanese inline comments. They still describe the same values and stay attached to the renamed lines.

For verification, a test should fix a known state and apply a known buff. With AtkP 50 and atkbuff 115, it should confirm the stored buff is 7 and the magnification is 1.15. Enemy Def 40 with defdebuff 25 should store -10. It should also check that invoking a player skill still starts the coroutine and applies its effects, which proves the renamed call site resolves. A compile plus a full-project search for the old identifiers covers the rest.